The monitor event classes and their filters use awkward parameter and local names such as event_Renamed and object_Renamed in copy constructors, equals overrides and filter apply methods. The names are hard to read, and they do not match the XML doc comments, which already document the parameter as "event". The wanted outcome is clean, natural names across these classes so the code reads well and the docs line up. Behaviour must not change at all.

In AgentPerformativeStructureEvent, the copy constructor takes a parameter called event_Renamed and passes it to the base constructor. If it is not null, the constructor copies the agent from it. The equals override takes object_Renamed, checks base.equals and the type, and casts to a local also named event_Renamed. It then compares agents: a null agent equals only a null agent, and otherwise it uses string equality. The param tag on the constructor already says "event". I want plain names, but event and object are C# keywords, so they cannot be used bare. I will use the verbatim identifiers @event and @object instead of another ad hoc suffix. That keeps the names the docs use. Since equals and getAgent remain the names callers use and only parameter and local names change, nothing about behaviour should move.

The same rename belongs in the sibling events, AgentPlatformEvent, AgentFederationEvent and MovementEvent. It also belongs in the agent filter's apply overloads, where the param tags that still say event_Renamed should become "event". Other files that use this pattern probably need the same sweep, and I will still look for them. The one point needing care is making every reference inside each body switch together, including the base(...) call and the cast target. Otherwise a stale name fails to compile, or a field could get shadowed. The existing equality and copy tests, if present, should pass unchanged. A quick check that copied events compare equal, and that a null agent matches only a null agent, pins this down.